The lookup, search, grid-navigation and view tests drive the modal frmLookup through their own LookupDriver, which the test sets up before calling ShowLookup or ShowView and then checks afterwards. The project already has a general helper, DriveModal, that shows a modal form, drives it, closes it, answers message boxes and rethrows failures. Having two ways to drive dialogs is duplication and makes these tests read differently from the rest. These tests should use the common helper. That includes the case where no dialog must appear because ShowLookup refuses bad setups. The tests must keep checking exactly what they check today.

Today each of these tests builds a LookupDriver with a lambda that receives the frmLookup. It then calls ShowLookup or ShowView on its own and calls oDriver.Check() afterwards. LookupDriver also carries a shared Items function that builds a one-table DataSet from column name and type pairs plus row arrays, and every test's data goes through it. DriveModal in LangTestHelper does the same job in one call. It takes the show action and the drive action, closes the form afterwards and rethrows a failure from inside the drive. It answers message boxes and returns their count, and it asserts "The form was not shown" when the drive never ran.

Moving to DriveModal means the call that opens the dialog goes into the oShow lambda. Assertions on the return value move in with it, for example Sub() Assert.True(oLookup.ShowLookup()). Assertions on the outcome, such as the row count and names in SelectedDataSet or the Assert.Null after a cancel, stay after the DriveModal call, because by then the form has been closed. Where a test ignored the result, as in the search, navigation and view tests, the lambda just calls the method. DriveModal's message-box count is not needed here, so I ignore its return value.

Items has to live somewhere every test can reach without qualification. DatabaseTestHelpers is already a Friend module of shared helpers, so I add Items there with the same behaviour: a table named Items, columns added by name and type, rows added as given. Callers then just write Items(...). After that, LookupDriver probably has no users left and can go, but I still need to check the project for any other references before removing it.

The awkward case is the test that hands ShowLookup setups it must reject: no DataSet, a combo box requested without one, and LookupComboBox set to Nothing. There the point is that no dialog appears. It passes a drive that calls Assert.Fail. Under DriveModal as it stands, a run where the form never shows trips the "The form was not shown" assertion. I could write that test without any driver at all. But then a dialog that opens by mistake would block the test run instead of failing it. So I give DriveModal an optional parameter, defaulting to True, that makes the lbDone assertion conditional. Every existing caller keeps the strict check. The negative test passes False and still has the drive's Assert.Fail to catch a stray form. All three cases run inside one oShow lambda, so a single driver covers the loop.

A few details need care. In CancelOrNothingChosenGivesNoDataSet the loop runs DriveModal once per iteration, so each cancel or OK gets its own drive and its own form closing. In the combo box test the GetChangedIndex handler swaps Caption and DataSet mid-dialog. That still happens inside the drive, and the check on oRaised stays after the call. The hidden-column test never presses OK, so it relies on DriveModal closing the form afterwards. Assertion failures inside oShow probably propagate straight out of DriveModal, since oShow runs on the test's own path, but I should confirm that rather than assume it.

No new test is needed beyond the converted ones. They should still pin the chosen rows, the null DataSet after cancel or an empty choice, the combo box events, and the hidden columns. The rejection cases should still fail if any frmLookup shows. It is worth making sure the default path of DriveModal still fails when the form is missing, so the relaxed check cannot hide a dialog that quietly never opened.